When the saved data is read, the saved game counter is restored whatever day it was saved on. A count left over from yesterday goes on counting today, so the daily count, and the rush that comes every fifth game of the day, are wrong until the date is corrected. On load, a count from another day should read as zero.

In readAllData, gameCounter and savedGameCounter are both set straight from PlayerPrefs "gameCounter", and gameCounterDate is read on the next line. Nothing compares the two, so a count of 3 saved yesterday loads as 3 today. The daily reset probably only happens later, when a game is finished. Anything that reads the counter in between sees yesterday's count. I will read the date first, then take the stored count only if sameDay(DateTime.Today, gameCounterDate) holds, and otherwise use 0 for both fields. Clearing it at load means every reader agrees, which is better than patching each place that uses the counter.

A missing date should fail the same-day check and give 0, which is fine on a fresh install. Some tests set gameCounter and save without a date. They now need to set gameCounterDate to today. A test should save a count of 3 dated yesterday, read it back and expect 0. Finishing a game should then give 1 with today's date.